The two estimate methods, GetProprietyEstimate_WeightReduce and GetProprietyEstimate_LongAdm, declare local variables that are never read. Both build a DataView named dataView over the table's DefaultView and then ignore it, and both copy the year argument into szYM without using it. GetProprietyEstimate_LongAdm also sets up szMonth and a "13" placeholder month that nothing reads. These leftovers produce compiler warnings and make readers think there is month-tracking logic that does not exist. Please remove the dead locals so the methods carry only what they use. Filtering, sorting and returned results must not change.

Both methods start by formatting the year and month as fixed-width text and then set a RowFilter on tb_SAMData.DefaultView, using the substring of column 211. Right after the filter, each method declares dataView as that same DefaultView, but everything after it works through tempView or this.tb_SAMData.DefaultView directly, for example the Sort assignment that follows. dataView is therefore an unused second name for one shared object. szYM takes _curYear in both methods and nothing reads it. In GetProprietyEstimate_LongAdm, szMonth starts empty and now_szMonth starts at "13", and the month comparison there uses szWMonth_Comp. Those two are probably leftovers copied from the weight-reduce method.

The fix is simply to delete these declarations. I keep szMonth in GetProprietyEstimate_WeightReduce, because its row filter builds its upper bound from szCurYear plus szMonth. Before I delete szMonth and now_szMonth in the long-admission method, I search that method body for any later assignment or read. If the compiler still builds cleanly after the deletion, that confirms they were unused. I leave szYear and iChk in place unless they also turn out to be dead. I am not changing how the DefaultView filter persists after the method returns, even though a comment notes it. That is a behavioural question and outside this cleanup.

Because only unused locals go away, the results should be identical. A regression check should run both methods on the same SAM data for a fixed year and month before and after the edit. It should also include the January case, where the weight-reduce range reaches back to the previous December. The check asserts that the returned message and every populated list, such as _listWeightReduce and _listLongAdm, match exactly, and that the project builds with fewer unused-variable warnings.